The WebDAV client leaks HTTP responses. Responses with a non-success status are never disposed before the client throws. Several successful calls, such as the folder listing, property updates, folder creation and delete, also drop their response without disposing it. Repeated syncs can therefore hold connections and buffers longer than they should. Every response should be released once it is no longer needed. The behaviour callers rely on must stay the same: failures still raise the same exception with the same status, including 404 and 405, and successful calls return the same results.

Send builds the request, awaits httpClient.SendAsync, and hands the response back on success. On any other status it throws a WebDavException built from the response, the absolute request URI and the method. Its comment says the caller owns a successful response. Nothing owns a failed one, though: the exception is thrown and the response is simply abandoned. Among the callers, the PROPFIND listing and PROPPATCH keep the response in a local that is never disposed. The MKCOL path awaits Send and ignores the result. Delete returns Send's task directly, so the response is discarded with the task.

The fix has two parts. First, Send itself disposes a failed response before throwing, and its doc comment says so. Second, each caller that gets a successful response disposes it once it is finished with it. For PROPFIND and PROPPATCH a using declaration on the local is enough, because the body is fully read through GetResponses and the parsing that follows, all before the method returns. For MKCOL I dispose the awaited result inline, inside the existing try, so the catch for status 405 still works. Delete becomes async so it can await Send and dispose the result. I could have kept it non-async with a continuation, but async/await keeps exception propagation the same as before and reads more plainly.

One edge case concerns the exception. It is now built from a response that has already been disposed. The status code stays readable after disposal, and the 405 filter in the MKCOL path depends on it. If WebDavException reads the response content or headers in its constructor, that read would now hit a disposed body. I still need to look at that constructor. If it does touch the content, I would have to capture what it needs before disposing, or dispose after constructing the exception.

Beyond this file, the cloud helpers upload the data file and the dated backup in parallel with Task.WhenAll and ignore the results. The Dropbox and Google Drive helpers should iterate the awaited results and dispose each one. UploadFileAsync and UpdateFile probably return the response message, so those loops make sense. The remaining methods here, such as the byte-array file read and PutFile, probably need the same check for an undisposed response.

A test should use a message handler that records whether each returned response or its content was disposed. It should check that every public method leaves nothing undisposed, on both a success and an error status. It should also confirm that a 404 or 405 still surfaces as WebDavException with the right status code, and that creating an existing folder, which answers 405, is still handled quietly.